The equipment upgrade panel has two problems. First, its GE_UI_EQUIP_STRONG listener is never actually detached, because it is registered with one handler and unregistered with a different one. Every time the panel is enabled again, another copy of the handler piles up. Second, pressing the upgrade button on a slot whose item BagMgr does not know about throws a null reference. The panel should register each handler only once, and that button should do nothing for an empty or unknown slot.

Today OnEnable first calls OnDisable so that a repeated enable does not double-register handlers. It then adds GE_UI_EQUIP_STRONG with onEventjinjie. OnDisable, however, removes GE_UI_EQUIP_STRONG with onEvenStrongGame. The add and the remove never match, so the onEventjinjie subscription on that event survives every disable and accumulates on each re-enable. The existing comment even admits that this pair does not cancel out.

I'm making OnDisable remove onEventjinjie for GE_UI_EQUIP_STRONG so it mirrors the registration. I could instead register onEvenStrongGame in OnEnable, but that would change which handler runs on that event, and nothing indicates that is wanted. Matching the removal keeps current behaviour and just makes cleanup work. GE_MSG_EQUIP_JINJIE also uses onEventjinjie. Removing the same delegate from two different events should be independent, though I should confirm the event manager keys listeners per event. onEvenStrongGame may now be unused; that still needs a look.

The second issue is in the upgrade-top handler. It calls BagMgr.Instance.GetItemByIndex(beishu, out oldEquipInfo) and immediately dereferences oldEquipInfo.ItemEquipAttr and SmallCategory. When the slot is empty, that throws. I'll return early if oldEquipInfo is null and update the comment to match.

Tests should cover these points:
- Enabling, disabling and re-enabling the panel leaves exactly one GE_UI_EQUIP_STRONG handler.
- After a disable, firing that event does not invoke the panel.
- Triggering the upgrade with an index that has no bag item returns quietly.